Encrypted entity fields become unreadable after an update. When an existing entity is refreshed from a raw record that leaves some encrypted fields null, those fields keep their old cipher text but lose the initial vector it was made with. Encrypting a single property has a similar problem: it replaces the entity's whole IV store with one IV, so every other encrypted property on that entity can no longer be decrypted. Updating one field must never corrupt the others. Every cipher an entity still holds should remain decryptable after either kind of update.

The entity keeps one byte array, aesInitialVector, that holds an IV_SIZE slice per encrypted property, in the order of the property names. The multi-property encrypt method generates a fresh random array of IV_SIZE times the number of names. It then walks the names. A null raw value skips the property and leaves its old cipher on the entity, but the fresh array still has random bytes in that slot. The old cipher and its IV no longer match. The single-property method is worse: it stores a bare IV_SIZE array as the whole IV property, which wipes out the slices of every other property.

For the multi-property case, I read the entity's current IV array before the loop. When the value is null and the existing cipher is non-empty, I copy that property's old slice into the new array at i * IV_SIZE. I also set hasEncryption, probably so that the new IV array still gets written even if nothing else was encrypted. If the old cipher is null or empty, it needs no IV, and the random bytes can stay. For the single-property case, I build a full-length array, copy in whatever old IVs exist (skipped when the stored array is null, and bounded by the shorter length in case it is short), and write the new IV only into this property's slot. I find that slot with GetStructurePropertyNames and Array.IndexOf. I clamp a missing name to index 0 with Math.Max rather than failing. I still need to check whether an entity with a cipher but no stored IV array can reach the null branch.

Tests should cover two cases. First, encrypt a few properties, re-encrypt with one of them null, and decrypt all of them. Second, encrypt one property on an entity that already holds several ciphers, and decrypt every property afterwards.